The episode player fragment, and several other screens, use local names that say nothing about what they hold. Examples include a bare `q` for the quality label appended to the episode title, a stray `inflater1` in `OnCreateView`, and generic leftovers like `aDifferentDetailsFrag` or `_mySimpleItemLoader` elsewhere. This makes the playback and navigation code harder to read and review. I want these names made descriptive across the affected files. Nothing visible to the user should change: titles, quality icons, metrics events and fragment navigation must behave exactly as before.

In the episodes fragment, `OnCreateView` takes its inflater as `inflater1` and uses it once to inflate `Resource.Layout.episodes_page`. Further down, the quality-selection method declares `var q = ""`. A switch then sets `q` to "", " HD" or " FHD" alongside `CurrentQuality` and the three quality icons. After the player is prepared, `q` is appended to `current_video.episodeTitle` for `_player_episode_title`, and appended again in the `YandexMetrica.ReportEvent` call. Nothing is wrong functionally here. The names are simply opaque: `q` reads like a query, and the trailing `1` on the inflater hints at a clash that does not exist.

I'll rename `inflater1` to `inflater` and `q` to `qualitySuffix`, touching every use so the method still compiles. I'm keeping this a rename rather than restructuring the switch, for example by mapping quality to a suffix in a table. A pure rename is trivially reviewable and cannot shift behaviour, whereas restructuring would mix a readability pass with logic edits. The same approach applies to the sibling files. `_mySimpleItemLoader` becomes `_episodes` in the episodes adapter. The `aDifferentDetailsFrag` locals become `animeInfoFragment` or `animeEpisodes`, depending on the fragment type. `AutorisationFragm` becomes `autorisationFragment`. The similar-anime view holder's `tvDayName` and `AnimeViews` become `tvYear` and `AnimeType`, matching the year and type IDs they bind. Those view-holder properties are public, so any adapter code binding them needs its references updated too. I'll search the project for the old names rather than assume.

One thing I notice while reading: the metrics event appends `qualitySuffix` to `_player_episode_title.Text`, which already ends with that suffix. For HD or FHD the event string therefore carries the label twice. I'm not changing that within a rename. It deserves its own look, so that a behaviour fix doesn't hide inside a naming cleanup.

For verification, the project must build cleanly, with no leftover references to the old identifiers. A test, or at least a manual check, should confirm the player title for each quality case ("480", "720", "1080" and the default fallback). It should show the bare title, " HD" or " FHD" exactly as before. Opening an anime from the popular and schedule lists should still land on the info and episodes fragments. The episode list should still show titles, seen markers and screenshots.